StoryBook has misspelled public names. The chapter-unlock setters are spelled "Chaoter" instead of "Chapter", so callers must type the typo. GetCurrentScene also uses a misspelled local. Elsewhere in the story and chapter-selection code, variables have vague names like c, d, num1 and num2. Please fix the spellings and make these names readable, with no change in behaviour.

StoryBook exposes SetChaoterUnlock and SetChaoterUnlockAtIndex. The first looks up the chapter with IndexOf, and only when the index is above 0 does it call the second, which sets the status to GlobalEnum.ChapterStatus.Unlock. GetCurrentScene holds the current chapter in a local named tempChpater. I'll rename these to SetChapterUnlock, SetChapterUnlockAtIndex and tempChapter. Keeping the old names as obsolete forwarders would only keep the typo alive, and a rename is simpler. The index > 0 guard and the bounds check on currentScene stay exactly as they are.

Because the setters are public, every call site has to change too. ChapterSelectionController.SetDurationTime calls SetChaoterUnlock, and other callers probably exist and still need a look. While I'm in those files I'll give clearer names to the vague locals: c/d become lastChapterFinished/chapterNumber, m_MenuManager becomes menuManager, m_NotificationLogic becomes notificationLogic, and in StoryManager chapterNum, num1 and num2 get clearer names. chapterNum actually holds a scene index, so it becomes sceneNum. A clean compile is the main check. A test could confirm that SetChapterUnlock still leaves index 0 and missing chapters untouched.